The projectile scripts (TankRound, Bomb, the missiles) write `base.transform` everywhere and pass named arguments like `SetActive(value: true)`. Unity code doesn't read that way. This is noise that makes the movement and explosion logic harder to scan and review. I want idiomatic, consistent style with no change in behaviour.

In TankRound, `Fire` sets the position from `start`. `Move` steps toward `_targetPosition` with `Vector3.MoveTowards` and calls `Explode` once the distance is approximately zero. Every one of those accesses goes through `base.transform`. TankRound doesn't declare its own `transform` member in the code I'm touching, so unqualified `transform` probably resolves to the same inherited Component property. Dropping `base.` should then change nothing at runtime: same object, same MoveTowards step of `Time.deltaTime * _speed`, same arrival check. I still need to confirm that Explosive and its bases don't hide `transform` with a `new` member, because then `base.` would actually matter.

The cleanup should cover the sibling scripts too: HomingMissile, Bomb and EnemyMissile have the same pattern. In Bomb I'll also drop the `value:` named argument on `SetActive`. I won't touch any logic, including the height-fuze comparison and the NaN guard. No new test is strictly needed. An existing play-mode check should still show a TankRound exploding exactly at its end point.